The picture dimensions dialog in KnotMaker misbehaves with bad input. Typing a very large number into any of the four size boxes (percent or pixel, width or height) makes the size calculation overflow, and nothing handles that, so the error escapes the dialog instead of being turned back. Also, if a pixel box is cleared and the user presses OK, the empty text is converted straight to a number. Too large an entry should quietly return that box, and the ones tied to it, to the last good values. A blank width or height should be refused at OK like a zero one.

Each of the four TextChanged handlers for PercentWidthTextBox, PercentHeightTextBox, PixelWidthTextBox and PixelHeightTextBox recomputes the linked boxes inside a try with only a finally. The maths uses checked multiplication, for example originalImageWidth times the converted percent. With an image 112 pixels wide, a percent of 99999999 is a valid Int32 on its own, but the product overflows. The resulting OverflowException is never caught. A string too long for Convert.ToInt32 would fail the same way, and it would be caught by the same handler.

The handlers already keep previousPercentWidth, previousPixelWidth, previousPercentHeight and previousPixelHeight. So the natural recovery is to catch OverflowException and put the edited box back to its previous value. The catch clears dontDoAnything before assigning the text. That flag probably suppresses re-entry while a handler is writing the linked boxes. Clearing it lets the restoring assignment run the handler again, so the normal path recomputes the other boxes from a known good value. I would rather restore the old text than clamp to a maximum or show a message box. A box that snaps back is easy to grasp, and no new limit has to be invented. The finally block still runs afterwards, and I need to check that what it does to the flag does not disturb the nested call.

Restoring only works if the "previous" values are current. Today the four assignments to the previous fields sit inside the aspect-ratio branch, so with Maintain Aspect Ratio unchecked they never update. A later overflow would then jump back to a stale figure. I am moving those assignments after the if, so every successful edit records all four boxes whichever mode is on. The order of the assignments differs slightly between handlers, but that does not matter since they only store the box texts.

The OK path copies PixelWidthTextBox and PixelHeightTextBox into Width and Height, then calls Convert.ToInt32 on each and compares with 1. An empty string makes that conversion throw before the comparison happens. I am putting IsNumeric checks on both values first, so the || short-circuits. A blank or non-numeric box then takes the same branch as a zero one and shows the existing prompt asking whether to change the values. I am only rewording the comment to say a box may have been cleared. The prompt text itself stays the same.

For edge cases: the overflow can come from the percent handlers, where the product with the original dimension is large, and probably also from the pixel handlers when they derive a percent or the opposite dimension. All four handlers get the same catch, each restoring its own box. Clearing a box does not overflow, so it is not restored. That is why the OK check has to reject blanks. Enabling OK by editing the other dimension while one box is empty is the realistic way to reach that state.

A test should open the form for a 112 by 149 image and set the percent width to 99999999. It should assert that all four boxes read 100, 112, 100 and 149, then repeat this for the percent height. It should then uncheck aspect ratio, clear the pixel width, and set the pixel height to 50. A timer closes the message box, OK is clicked, and the test asserts that the dialog result is not OK.